When an email address is added to a person, that person's email audit history seems to show the change more than once. Each change should appear exactly once, so that users reviewing a person's audit trail see an accurate record.

The existing tests in this class check audit details for a person edit, such as the Salutation old and new values. Nothing yet checks how many entries the email category of the audit trail returns. When I add an email address with EmailAddress.Create and save, then call auActionWrapper.GetAuditTrails for the person's InternalId with AuditActionCategoryID.Email over a range from today to Defines.MaxDate, I expect exactly one action back. A duplicate would probably come from how the query joins person and email audit rows. That query logic still needs a look, since any fix depends on where the duplication actually happens.

I am adding a test rather than changing the query blindly. The test resets to MessageRows.json, logs in, and reads through Db.Fresh so that nothing is served from the cache. Using Single() pins down the count, and the assertion on ActionCategory confirms that the returned entry is the email change.